Enums in the dungeon and game code name their "nothing here" value inconsistently: some use None, while newer ones such as Direction and GameMode.ModeType use Null = 0. Node features and quest types should follow the same Null convention so every caller agrees and the project builds cleanly.

In the A* controller, a cell counts as walkable when it is floor with no feature, a door while allowDoors is set, a team flag, or floor spikes. The "no feature" test compares nodeFeatureType against NodeFeatureType.None. Once the empty member of that enum is called Null, this comparison has to name Null. I could instead keep None as an alias for the same value. That would leave two names for one state and keep the inconsistency alive, so I rename every use. The same rename touches AINavigator's NodeAvailable and its node-id list, which currently spell the type NodeFeature, so that reference needs a look as well. It also touches DungeonEnvironmentBuilder's questType check against QuestMode.QuestType.

The walkability rule itself does not change. Only the name of the empty value moves. One edge case needs checking. If dungeon data or scenes store nodeFeatureType as an integer, the renamed member must keep the same numeric value, probably 0, or saved cells would be read back as having a feature. A test should confirm that plain featureless floor is walkable, that floor with a chest or trap is blocked, and that a door is walkable only when allowDoors is set.